In tutorial screen 5, the third random-number clone vanishes before it reaches GOT5Node2. Its flight is longer than its lifetime. The number should be seen landing on the node before the node's text changes to "3", the same as the other transitions in the demo.

At present GOT5RandomNumberClone3 scales to half size over 1 s and moves to GOT5Node2's position over 1.25 s with easeInOutCubic. The clone is destroyed at 1.01 s, and the coroutine waits 1.01 s before writing "3" into the node's text. Because the move is still running when Destroy fires, the clone vanishes partway along its path, which looks like a glitch.

I could lengthen the Destroy delay and the wait to match 1.25 s. That would stretch the tutorial's timing, and everything later in the coroutine would shift. It is simpler to shorten the move to 1 s. That matches the scale tween and finishes just before the 1.01 s destroy, which is probably the intended timing pattern. The stale comment about the mismatch goes too. A test could check that the clone's position equals GOT5Node2's just before it is destroyed.